Shop grid items that are locked behind a level limit get a click handler that opens the keep's building info dialog. When the same item is populated again, those handlers are never cleared. Clicks then stack up, and an item that is no longer limited still opens the keep dialog. Repopulating should leave at most one such handler, and none at all once the item is no longer limited. Separately, the shimmer container's scale should keep its existing z value instead of resetting it.

Today, in `Populate`, the level-limit branch calls `button.onClick.AddListener` with an inline lambda. That lambda opens a `BuildingInfoDialog` on the keep. Nothing keeps a reference to the lambda, so it can never be removed. Each repopulate while the item is limited adds another copy. If the item is repopulated after the limit is lifted, the old handler is still on the button and still shows the keep instead of acting as a normal shop click.

I want to store the delegate in a `UnityAction` field. Then, during the reset section near the top of `Populate`, alongside `SetLockedContainerText(null)` and the other resets, I remove that specific listener from the child `Button` and clear the field. I avoid `RemoveAllListeners` because the button probably has other listeners wired up elsewhere, such as the purchase click or inspector-assigned events. Those must survive. Removing only our own delegate is the narrow fix. I null-check the button in the reset path because it may not be found there. The add path keeps its current direct use.

The shimmer line assigns a `Vector2` to `localScale`, which implicitly sets z to 0. I'll build a `Vector3` that preserves the current z.

A test should populate an item as level-limited twice and confirm that one click opens the dialog flow once. It should also repopulate the item as unlimited and confirm the keep dialog no longer appears, and check that the shimmer z scale is unchanged.